After beating a level and clicking Continue on the victory window, the next world loads with the HUD still hidden. The player should get the interface back once the next world's action phase starts, and going through victory should raise no exceptions.

VictoryWalk waits 1.5 s, then hides the interface through the player manager's GUI manager. It then starts the death camera and the autowalk to the right, and after 3 s loads the victory scene. That direct HideInterface call sits outside the state flow. As far as I can tell, nothing pairs it with a show when the next world begins, so the HUD stays off. The fade-out that ends the walk probably hides the interface already. If so, the explicit call is redundant, and hiding should belong to that state, whose normal exit can restore it. So I drop the call and reword the comment to say the fade-out does the hiding. I still need to check that the fade covers the whole walk as I expect, because otherwise the HUD may stay visible for part of the autowalk.

This alone is not enough. GUIWindowVictory.NextWorld pops a state before LoadNewWorld, and LoadNewWorld's own PopState could then land back on Victory, or on the FadeOut underneath it, and hide the interface again. So NextWorld has to set the stack straight to the action phase. The tests should continue to the next world, run a few frames, and assert that IsGUIShown is true and that the log contains no "Exception". Both the single-click path and the path that reaches world index 2 should be covered.